When the form sets up its file list columns, it creates a Graphics object to measure a caption's width and never releases it. This leaks a GDI handle every time the form is initialized. The handle should be released as soon as the measurement is done, and the column widths should stay exactly as they are now.

Right now the width of column 1 in fileListView comes from an inline call to fileListView.CreateGraphics().MeasureString on the string ResourceLookup.GetString(466). That width is scaled by 1.3, and column 0 then takes the remaining width. The Graphics object from CreateGraphics is never disposed, so its device context stays held until the finalizer runs at some unknown time. When forms are opened repeatedly, these handles can build up.

I'll keep the measurement and the arithmetic the same: cast to int, multiply by 1.3, cast to int again. The only change is that the Graphics object goes into a using block scoped to that one assignment. It needs no cache or field, because the measurement happens once during setup. The file probably already imports System.Drawing, since Graphics is used here, but I still need to check that. A test should confirm the column widths match what they were before.